Two animation states leave stale flags behind when they are interrupted. A double jump started during a fall still plays with the fall flag on. Re-launching the hero while lying after a throw gets cut short by the first landing's pending get-up. Interrupted states should clean up after themselves.

The fall state's exit turns off layer 2's weight but never clears its own animator flag. So when the player jumps again mid-fall and the FSM moves to doublejump, "fall" stays true and the animator keeps blending toward the fall pose. The float state has a similar leak. After landing it sets the "down" flag and probably schedules "climb" with Invoke. If the hero is thrown again before that fires, exit never cancels the invoke or clears "down". The old climb then runs during the second flight and ends it early. The fix I want is for each state's exit to undo what it set. Fall's exit clears FLAG_NAME. Float's exit calls CancelInvoke("climb") and clears DOWN_FLAG_NAME. Guarding inside climb itself would leave the stale flag in place, so cleaning up on exit is the better choice.

The test continues the existing hero sequence. It waits for "fall", presses jump, and asserts "doublejump" with the fall bool false. It then sets a steep float on the board and waits until "down" is set. After a short delay it re-enters float and asserts the state is still "float" 20 frames later, then that it eventually reaches "ready".